EnchantBasePerfomBehaviour is hard to read. Nearly every condition is first stored in a throwaway local such as flag, flag2 or flag3, and the branch then tests that local, sometimes negated again. The foreach loops name their index num. Anyone touching the enchant performance sequence has to untangle double negatives to see when each branch runs. I want the class cleaned up so that conditions read directly where they are used and names say what they hold. Behaviour must stay exactly the same: same ordering, same early exits, same handling of null, empty and out-of-range index lists.

Every method in this behaviour follows the same pattern. A condition is computed into a bool local named flag, flag2 or flag3, and the if tests that local. Sometimes the local is itself negated: Start stores !m_IsStarted and tests it, and Stop stores !m_IsStarted and then tests !flag. That double negative in Stop hides the simple rule, which is that Stop only acts once the behaviour has started. The locals add nothing. None is reused after its single test, and each one is built from cheap, side-effect-free expressions such as Count comparisons, null checks and type tests. That is why I can inline them without changing when anything is evaluated.

My plan is to put each condition straight into its if. In Stop I fold the double negative into if (this.m_IsStarted). In Start and Play the test becomes if (!this.m_IsStarted). The same goes for the TweenAlpha type checks, the tweenScale null check, the OnFinished null check in On2ndFinished, and the activeSelf && !enabled test in the limit-break flicker code. Each of these is a mechanical substitution, and I mean to keep every operand and operator exactly as it is.

PlayLimitBreakEffect is the one place where I keep a local rather than inlining. The method runs its body only when the list is usable, so inlining the check would give a negated compound (null or Count < 1). I rename the local to noIndexes and keep if (!noIndexes). That reads as plain English and leaves the early-exit shape as it is. The alternative is to rewrite the method as a guard clause that returns early. That would work too, but it restructures the method, and I want this pass to leave control flow visibly identical. In the foreach loops I rename num to idx, because it is an index into m_LimitBreakEffects.

Several edge cases have to survive untouched. A null idxs must still short-circuit before Count is read, so the order of the || operands stays as it is. The bound check stays a strict idx < m_LimitBreakEffects.Count, so indexes at or past the end are still skipped. There is no lower-bound check, so a negative index would still reach the list indexer. I am not addressing that here, because this is a readability pass. In Start, only element zero of m_1stTweeners and m_2ndEffects gets the chaining callback, and only when the count is above zero. Stop still does nothing before Start and never raises OnFinished.

I leave the other names alone in this pass: uispriteAnimationInstant, uispriteAnimationInstant2, uispriteAnimationInstant3, tweenScale and the shared int i. I also leave the existing comments in place, since they still describe the behaviour accurately. Nothing outside this class should need to change. The public signatures of Play, Stop and PlayLimitBreakEffect and the OnFinished callback are untouched, so callers are unaffected. It is still worth a quick search that nothing reflects on private member names.

Tests should pin down the behaviour that the refactor could plausibly break. Stop before Start should leave the tweeners untouched. PlayLimitBreakEffect with null or with an empty list should make no calls, with an index equal to Count should reset no effect, and none of them should throw. The flicker path with no indexes should hide finished-but-active effects. On2ndFinished should invoke OnFinished only when it is set. Finally, only the first tweener and the first effect should carry the chaining callback after Start.